The test base class can only start a game in cardboard or sensor mode, so gamepad-mode behaviour cannot be tested. Loading a scene also stops after two frames, before objects spawned in Start have run their own Start. Tests need both: gamepad mode and a fully settled scene after load.

Right now Load calls Application.LoadLevel and then steps Host.Frame(Dt) twice. That covers the scene's own Start. It does not reliably cover the Start of rigs or managers that those Starts instantiate, such as the menu spawning a mode-specific rig. Start(type, scene) maps TYPE_CARDBOARD to setTypeCardboard and TYPE_SENSORS to setTypeSensor. It has nothing for TYPE_GAMEPAD, so a gamepad run silently keeps whatever default mode the LevelManager has.

I'll swap the two explicit frames for Run(3 * Dt). That reuses the existing time-based runner, so Load advances the same way the tests already do, with a little slack for spawned objects. Adding a third Host.Frame call would be the alternative. I'll also add a TYPE_GAMEPAD branch that calls setTypeGamePad. The new menu tests should pin three things. For each mode, the spawned rig is CB_MENU, SENSOR_MENU or PAD_MENU. The pad rig is not parented to MainMenuController. Gamepad selection via Jump should also work once the scene has settled.